When a player switches languages in the options and comes back, the menu labels drift. The size of unscaled text and its line spacing are multiplied again by each language's modifiers on every switch. Labels with inline input images also keep adding image materials. After any sequence of switches, each label's size, line spacing and images should match the current language, so the menu does not look worse the longer someone toggles languages.

Right now the unscaled branches in S_GUI_TextMeshElement set characterSize to the current characterSize times GetFontModificator and GetCurrentLanguageFontModificator. Each reload therefore stacks another factor on top of the last one. The style override path does the same to lineSpacing with lineSpacingModifier. When there is no override, lineSpacing is left alone, so a language with wider lines leaves its spacing behind when you switch away. Input images are handled in the #Q#...!Q! loop, which appends a renderer material per token after slot 0, the font material. Materials from an earlier load are never dropped, so they pile up.

I can't easily recover a base size, because SetScale and other code probably touch characterSize too. Instead I'll keep what was applied last: a currentModifier, which the element already has, and a new currentLineSpacingModifier. On each load I divide the last modifier out and multiply the new one in. On the non-override path I divide the line spacing back to 1. Before running the token loop I cut materials down to slot 0. The test should set up Polish with a 1.25 language factor and a 1.5 menu line-spacing override, and put an input image in the language label. It switches right, left and right, then checks size×1.25, spacing 1.5 and exactly two materials. Switching back should restore the original size and spacing 1.